The app always sends its TomTom requests to one hard-coded API host, both the traffic flow segment lookup and the two route calculations. There is no way to send them anywhere else, for example to a proxy, a mirror or a test endpoint, without rebuilding the app. Users and testers want the TomTom host to come from app settings, read from a setting named "TomTomHost". When that setting is empty, the app should keep using the current default host. That way existing installs behave exactly as they do now.

Right now this class builds three request URLs, and each one starts with the same literal TomTom API base. The first is the flowSegmentData relative-delay call, which uses the zoom level, the unit setting and the position. The second is the calculateRoute call over all the waypoints with traffic=false. The third is the calculateRoute call between the first and last waypoint with deviation parameters. The host is embedded three times, so changing it means editing three string literals and rebuilding. That is why the base address cannot be redirected.

The class already reads user preferences through Settings.LoadValueString, for example "unitSelector". So the natural place for a configurable host is the same settings store, under a "TomTomHost" key. I will add a private static read-only property on GetTomTomData. It returns the stored value when it is non-empty and otherwise falls back to the current default base. Each URL then starts with that property followed by its path. I prefer a property to a field set once in a constructor or a static initializer because a property re-reads the setting on every request. If the user changes the host at runtime, the next call picks it up without a restart. The cost is one or two settings lookups per request, which is negligible next to an HTTP call. I will keep the fallback inside the property instead of spreading null checks across the three call sites.

For edge cases, I check with string.IsNullOrEmpty, so both a missing and an empty setting fall back to the default. A value that is only whitespace is not caught and would be used as the host; that probably needs a look. A trailing slash in the stored value would produce a double slash before "/traffic" or "/routing", since every path starts with a slash. Whether to trim it is worth considering. The flow request goes through new Uri(new Uri("ms-appx://"), urlAdres). A stored value with no scheme would then resolve as a relative reference against ms-appx, not as an http host, so the setting should hold a full scheme-plus-host string. The calls still wrap the result in string.Format, which leaves the concatenated text unchanged unless it contains braces. A user-supplied host containing braces could make it throw, though that is unlikely.

Nothing else in this file needs to change. The query strings, API key placeholder and parsing stay as they are. Some settings UI or default-value entry probably has to expose "TomTomHost" so users can set it, and that still needs a look elsewhere.

A test should pin down two things. With "TomTomHost" unset or empty, all three request URLs must be byte-for-byte what they are today. With it set to a custom base, each URL must start with that base followed by the same path and query as before.